Four faults still slip through the game job tests. Quitting a level while a finger is still dragging the on-screen stick leaves its Horizontal axis stuck at the last value. Restarting from the level-complete screen leaves that screen's wrapper and stars visible. A credits route whose last waypoint has no following heading point breaks the camera's path instead of starting the route over. Muting music while a track is fading in lets the fade bring the volume back. Each should be fixed and covered by a play-through test, so a regression fails the suite.

The joystick creates its virtual axes in Awake and has an empty OnDisable. When QuitLevel hides the level's UI in the middle of a drag, nothing releases or unregisters those axes. CrossPlatformInputManager.GetAxis("Horizontal") therefore keeps returning whatever the drag last set. I plan to create the axes in OnEnable and unregister them in OnDisable, for whichever of m_UseX and m_UseY are in use, so the axes live only as long as the stick's UI does. Clearing the value in OnPointerUp would not work, because no pointer-up arrives when the object is simply switched off. Re-registering in OnEnable also keeps the stick working when the level is entered again. I assume an unregistered axis reads 0, but I still need to check that in the input manager's code. In the test I touch at 640 360, move to 740 360, quit, wait 1 and then assert the axis is exactly 0, which pins down that switching the object off is enough to clear it.

The restart coroutine in GameController, after its 0.5 second wait, hides levelFailedWrapper and levelCompleteUI but not levelCompleteWrapper or the three stars. I will hide those four as well, in the same place. The existing level-complete test clicks RestartLevel straight away. I will first wait 5, probably long enough for the wrapper and stars to have appeared, then restart, wait 1.5 and assert that neither the wrapper nor star 1 is active. Only after that does the test go on to pause and quit as before, so its existing end-state checks still hold.

For the credits, I will add an empty "Credits Waypoint 6" under "Credits Route" before the credits start. Its job is to leave the last start point with no heading point after it. The mended route logic, which still needs a look where it lives, should then start the route over there instead of failing. The test should pin down that the camera, within 23 seconds, comes back within 7 units of the Credits Route object. The existing checks on the credits text fading in and the camera moving stay before that assertion.

For audio, muting during a fade only sets the mixer briefly, and the running fade probably keeps writing musicVolume afterwards. The fix belongs in the audio engine: muting stops any fade in progress. The test leaves level select, starts the game, and mutes 0.3 seconds in, while the new track is still fading. After 1.5 seconds musicVolume must read exactly -80.

The light scripts now scale their fade by Time.deltaTime rather than its inverse. The rules file also gains tests for the boom target, the flying fish and the lumberjack. So the header comment there should stop counting "five faults".